The SqlServerBinder no longer builds against the current shared metadata and parser APIs. The master database context has to compare identifiers case-insensitively, as SQL Server's master does, and join binding has to keep recognizing inner, left, right, full outer and cross joins.

Right now CreateMasterContext builds its SqlServerContextManager from only a SqlServerSemanticSqlEngine. It then sets the database name to "master". Name comparison is left to whatever default the manager uses, which probably no longer exists or is now required. For master, always-insensitive matching is the mode that fits the server's system objects. So I pass Meta.IdentifierComparisonMode.AlwaysInsensitive explicitly instead of relying on a collation-driven mode. In the join binder, joinedTable.Modifier.Evaluate() is the old way to get the join kind. I switch to GetJoinType() and keep the comparisons against TableJoinType values as they are.

Other parts of this binder, such as type declaration and index and constraint binding, also have to move to the new APIs. The other SQL Server context constructors still need checking for the same new parameter. A test should resolve a master object spelled in mixed case. It should also bind each supported join type and confirm the columns come through, while other join types still yield none.